The test for the Delay Alert Settings window is skipped because it fails now and then in the full run: the test's Change helper gets a null window. The test should run and pass reliably every time, so saving the gear delay and cancelling stay covered.

Right now the Open helper runs everything in one Ui call. It clicks the button with PerformClick and then at once returns Application.OpenForms[window]. If the click brings up the window asynchronously, or the form has not yet registered in OpenForms by the time the lookup runs, the lookup returns null. Change then works on that null window, which is the intermittent failure named in the Skip reason. It likely shows up more in the full run, when timing is tighter.

I'll split Open into three steps: click the button on the UI thread, poll with the existing Wait helper until a Ui check finds the form in OpenForms (timeout argument 10), and then fetch the form in a separate Ui call. Polling fits better than a fixed sleep because it returns as soon as the form appears. With that in place I can drop the Skip from DelayAlertSettingsSavesTheGearDelayAndCancelWritesNothing. Every other caller of Open also gets the fix. I still need to check what unit Wait's timeout uses.